Several entity collision routines decide whether a map cell is empty by comparing its tile ID against a hard-coded magic number. Some write it as 65535 and others as 0xFFFF. A reader cannot tell what the value means, and the check is copied across many files. If the empty-tile sentinel ever changes, every copy has to be found and edited by hand, and a missed one would quietly break collision. The empty-cell test should refer to one shared, named definition of "no tile" on the tile map, so that its meaning is obvious and every entity uses the same check.

In this collision loop I walk Core.TilesToCheck. For each cell whose TileID is not 65535, I look up its Solidity in TileSet.TileList. For solid tiles, I also check the neighbour in the direction opposite to CollisionStepMovement. Moving down, that is the tile above (iy - 1). Moving up, it is the tile below (iy + 1). Moving right, it is ix - 1, and moving left, it is ix + 1. Each neighbour check is guarded by a bounds test against 0, TileMap.Height or TileMap.Width, and then by the same 65535 comparison. That literal is the "empty cell" sentinel. Another entity file spells it 0xFFFF, and that one casts TileID to int before indexing. Nothing ties all these copies together.

I want a single named constant on cTileMap, BLANK_TILE, and every comparison should read against it. I'm choosing a constant over a helper such as an IsBlank method on the map. It keeps each edit a one-token swap inside conditions that already mix bounds checks and indexing, so the short-circuit order stays exactly as it is. The bounds test still runs before the array access. The constant must have the same value and a type that compares cleanly with TileID, which is probably a ushort. If its type differs, the comparison semantics could shift, so I need to pick the declared type carefully.

All five checks in this routine change: the primary cell and the four neighbour lookups. The same change goes through the other entity collision files, and through any remaining 65535 or 0xFFFF tile comparisons elsewhere in the project, which still need a search. Behaviour should be identical. A test should confirm that a blank cell is still skipped before TileSet.TileList is indexed, and that solid neighbours still suppress the collision side as before. This matters especially at the map edges, where the bounds guards must still run first.